Only one test currently checks what the app asks the Windows shell to do, and that is the shutdown after a batch. Three other features hand off to the shell and are never checked. MakePreview should open the preview file. The job menu entry that opens the output folder should launch the file explorer on that folder. Double-clicking a job in the list should open its input file. Any of these could break and the suite would still pass. I want the tests to confirm each of these hand-offs reaches the stubbed shell with the right command and path.

The stubs under stubs/bin write what they were asked to do into a log at HOME/.cache/cybevo-shell.log. Right now only AfterTheBatchTheShutdownReachesOnlyTheStandIn reads that log. It builds the path itself and deletes the file before it runs. It then waits for the file to appear and asserts that the content starts with "shutdown /s /t 60". Nothing checks the preview opening through xdg-open, the output folder opening through explorer.exe, or the double-click on a job in the ListView.

I want several tests to read that log, so I'll pull the path and the read into a small static helper. It returns the file's text, or an empty string if the file doesn't exist yet, which lets it sit directly inside an H.Pump predicate. The shutdown test keeps its own path building and File.Delete today. That only works if it is the sole writer. Once other tests append xdg-open and explorer.exe lines, "StartsWith" depends on the order tests run in, and deleting the file in one test could wipe entries another test is about to look for. So I'll drop the delete in that test and assert with Contains instead. Every new assertion also uses Contains on the command plus the full path: "xdg-open " plus the preview path, "explorer.exe " plus the output dir, "xdg-open " plus the input b. The full path makes a match on a stale line unlikely, since each test works in its own directory.

The log stays in place across tests and across runs. That is fine as long as the paths are unique. I still need to check that Dir and H.Media give distinct paths under H.Work for each test. The shell calls probably happen asynchronously, so each check goes through H.Pump and not a direct read.

The new checks sit inside the existing tests. The preview check goes after MakePreview. The menu check clicks Items[3] after the thumbnail item and before the remove item at index 6. For the double-click, I reselect the remaining item and call OnDoubleClick on the list view through H.Call. These tests should pin down both the command name and the exact path handed to the shell.